The loyalty screen's render code wraps every config value it passes to a child component in an explicit cast: the wallpaper, the title, and the log, skip and back buttons. These casts add clutter, and they can hide a mismatch between a config property's type and the type the child component expects. I want the loyalty screen to pass these values straight through. Rendering should stay exactly the same: the same wallpaper, title and buttons, with the same classes and click handlers. The screen should still render correctly when `Config` is null.

The loyalty screen builds its tree by hand. It opens a `KioskImage` for the wallpaper, a `KioskText` for the title, and `KioskButton` components for the log, skip and back actions. Each `Config` parameter is passed as `Config?.Something` with an explicit cast to `UIImageConfig`, `UITextConfig` or `UIButtonConfig` in front of it. `AddComponentParameter` takes the value as an object, so these casts give no compile-time benefit at the call site. They only add a runtime type check before the value is passed.

If the properties on the screen config are already declared as those UI config types, which is probably the case, the casts do nothing and can simply go. If a property were declared as a base or unrelated type, the cast could throw an InvalidCastException at render time. Without the cast, a wrong type would show up when the child component's parameter is assigned. Either way, the casts don't make the code more correct. I'll still check the declared types of `WallPaper`, `Title`, `LogButton`, `SkipButton` and `BackButton`, and the `Config` parameter types on `KioskImage`, `KioskText` and `KioskButton`, to confirm they line up. If one doesn't, the right fix is to correct that type, not to keep a cast at the call site.

On null handling: when `Config` is null, each expression evaluates to null. Casting null to a reference type is harmless, and passing null without a cast behaves the same, so the child components receive null just as before. Nothing else in these calls changes. The sequence numbers, the `Class` values (`k-screen-bg`, `k-screen-title`, `k-btn`) and the `EventCallback.Factory.Create` handlers for `LogLoyaltyAsync`, `GoToOrderModeAsync` and `ReturnToWelcome` all stay as they are. The QR hint logic between the buttons is also untouched.

A render test should pin this down. It should render the loyalty screen once with a fully populated config and once with a null `Config`. It should then assert that each child component receives the expected config instance, or null, and that the buttons still invoke the correct session methods.